When I open a transducer's pressure logger from the main window and use its Logging Setup button to schedule logging (pick a start and end time and save), the monitor does not end up with that schedule. The transducer should be marked as logging, not manual, with the chosen start date. The logger's status label should also say that logging is scheduled. Right now scheduling from the pressure logger is unreliable or has no effect. It needs to work the same way as scheduling from the monitor itself.

The pressure logger window (FormPressureLogger) opens from the main window's panel buttons, and its btnLogSetup opens the modal FormEditLogging dialog. When that dialog saves a schedule, the result probably does not make it back into the Transducer in GlobalVars.transdcrs. It likely lands on a copy, or the logger's own state is updated without touching the transducer's LoggingActive, LoggingManual and StartDate. The logger's lblLoggingStatus also seems not to be refreshed afterwards. I still need to trace how FormPressureLogger hands the transducer to FormEditLogging and what it does after ShowDialog returns. The fix belongs in that handoff, so the monitor and the logger share the one transducer object and the logger then reformats its status text.

To pin this down I want an end-to-end test in MainWindowTests, next to the existing start-logging test, which already closes its window with CloseMainWindow. The test starts the main window, gives transducer 0 a unique LogFile and creates the matching empty .txt file in the monitor log folder, so setup probably finds an existing log. It then opens the logger through main.PanelButtonClicked(0, 1). Because the setup dialog is modal, PerformClick on btnLogSetup blocks. A WinForms timer polls Application.OpenForms for a visible FormEditLogging, checks rbSchedule, sets dtpStart an hour ahead and dtpEnd an hour after that, and clicks btnSave. That needs System.Linq for OfType.

The assertions: LoggingActive is true, LoggingManual is false, and StartDate matches the chosen start when both are compared via ToString, which sidesteps sub-second drift from the picker. The status text should begin with "Logging scheduled for". The logger must be closed before the main window, so later tests do not find a stray open form.